The email-confirmation handler still gets its dialog service and user service through the old `OWW.bc_.X<T>()` accessor. Other files now resolve services through the shared service locator. This file should resolve the same services through that locator too, so that all code uses one container.

In `OnEmailButtonClicked` the dialog service `IMW` comes from `OWW.bc_.X<IMW>()`. Inside the confirm callback, the background try block fetches `CDE` the same way and calls `ZE` with the current user's Id, then checks the result for null. Elsewhere the codebase is moving to `Pelvedor.IoC.ServiceLocator.Default.Resolve<T>()`. That includes the keyed overloads that pass a user Id, and the `SNN.bc_.G<T>()` variant. If this file keeps the old accessor, resolution is split across two mechanisms. A service registered only in the new locator could then fail or differ here.

I am swapping only the accessor at both call sites. The dialog text, button captions, `ZE` call and null check stay as they are. Neither call takes a key, so the unkeyed `Resolve<T>()` is the right form. Whether `Resolve` throws or returns null for an unregistered type still needs a look, because this code only null-checks the `ZE` result. A test should register mock `IMW` and `CDE` in the default locator, pick the confirm button, and assert that `ZE` is called with the user Id.